The notification popup's caption row is laid out wrongly. The close X should sit at the far right of the top row, and the caption should fill the space to its left. This needs to work on both Windows and Mono, so the popup looks right and can be closed on either runtime.

Today the designer code puts LblCaption in column 0 and BtnClose in column 1 of tableLayoutPanel1. The message, detail control and bottom panel sit below them in column 0 of rows 1 to 3. The caption row is meant to have the caption across the columns on the left and the X alone in the last column. With the X in column 1, it lands in the middle of the row instead of at the right edge. So I am moving BtnClose to column 3, the last of the four columns. The caption's column span probably needs checking in the same designer file, so that it covers the three columns left of the X and does not overlap it.

Mono's TableLayoutPanel sizes no column for a control that spans more than half of the columns. A caption spanning three of four would collapse there. In the constructor, after InitializeComponent, I therefore cut LblCaption's span to 2 when NativeMethods.IsMono is true, rather than redesigning the grid for both runtimes. A test should check, on each runtime, that BtnClose's cell is column 3 and the caption's span is as expected. It should also check that the caption's text stays visible and does not sit under the X.